The project import tool leaves junk rows in the new file. When a conductor has no matching cable, a sales row has no matching master, or a cable number format detail has no matching format or an empty field, the import still creates an empty row. These rows are not counted, but they end up in the database. Also, when the new file has no project info and the revision is 4 or missing, the sales masters point to a project info row that is never written. Skipped rows should leave nothing behind, and the project info that sales point to should exist.

In the importer, each loop over old conductors, old sales row data and old cable number format details calls AddNew on the target collection first and only then looks for the thing the new row must link to. For sales rows this means querying masterdata by DocNo. For format details it means querying cableNoFormMasterc by FormatName and then checking that Field is not empty. When the lookup fails, the row is left blank in the collection. It is not counted, but a later Save on that collection probably writes it out. The comments even describe this as "left as an empty new row", so the counts and the saved data disagree.

The fix is to create the new row only after the match is confirmed: inside the masterdata.Query.Load() branch for sales rows, and inside the non-empty Field branch for format details. The FKCableFormatMaster assignment moves in with it. Conductors follow the same pattern, creating a row only once a cable is found through ncables. I could instead call MarkAsDeleted or remove the blank row after a failed match, but that leaves a moment where a half-built row exists and adds a cleanup path. Not creating the row at all is simpler and matches what the counters already assume.

The second problem is the project info. When nprojinfos is empty, one is created with AddNew so that the sales rows and the project summary have somewhere to point. On revision 4 or a NULL revision, project data is skipped, so nothing else saves that collection. The sales masters then hold a ProjectID that matches no row. Saving right after AddNew puts the row in place no matter which later branches run, and the summary code can still update it afterwards.

Edge cases: a format detail whose format exists but whose Field is empty used to get a row with only the master key set. Now it is skipped entirely, and that is the row I most want a test for. When a DocNo matches several masters, the first one still wins, and that is unchanged.

For tests, I extend the revision 4 / NULL theory with a tblPPISales row and assert that exactly one ProjectInfo is loaded and that the first SalesMasterDataCollection entry's ProjectID equals its ProejctInfoGUID (the property name is spelled that way). I rename UnmatchedRowsAreNotCounted to UnmatchedRowsAreSkipped. It adds a format master 'Std', one detail pointing at a missing format 'Other', and one 'Std' detail with an empty field. It asserts that the conductor, sales detail and format detail counts are all zero, and that the CableConductors, SalesRowData and CableNoFormatDetail collections loaded from the database are empty, not just uncounted.